The proxy settings dialog never saves the "bypass proxy for local addresses" checkbox, so it is lost after OK. Saving also fails with an input error when the port box is empty, which is normal for setups that need no port, such as autoconfig-only. Both should work.

On save, the dialog parses the port with Convert.ToInt32(_textPort.Text). An empty string throws there, the outer catch reports an input error, and the dialog stays open. An empty port box is a reasonable state, so I want empty to mean 0 while non-numeric or out-of-range text still throws and is still reported. A blanket TryParse would hide real typos, so I am not using it. I only special-case null or empty. Text that is just whitespace still throws, which I think is acceptable.

In the same block that copies Password, User and ExcludeList into proxySettings, _checkBypass.Checked is never written, even though the test path already passes it to ProxyConfigTestForm. I set proxySettings.BypassLocal from the checkbox there and fix the misleading comment near the test form. The settings property probably exists already, but I still need to check that it is persisted and that the dialog loads it back into the checkbox. Tests should cover saving with an empty port (no error, port 0), saving non-numeric text (still an error), and the bypass value round-tripping.